The importer project no longer builds cleanly. The main window's partial files still import InsERT namespaces that nothing uses any more. They also keep type aliases that send the names of the program-wide settings class and the grid row class into the external ApiNexoDodatki library, even though the program now keeps these in its own namespace. Some calls also pass named arguments that no longer match the helpers' parameter names. The goal is a clean compile with no change in behaviour: starting an import, finishing it and failing with an error should all work as before.

Right now this partial of MainWindow imports InsERT.Moria.API and InsERT.Mox.Core, and it aliases DGVRow and UstawieniaGlobalne to the types in ApiNexoDodatki. UstawieniaGlobalne is now a static class in the Nexo_Import_Kontrahentow_XLS namespace. It holds the version, data folder, links and the shared ApiZenrilor instance. That makes the alias at best misleading and at worst a reference to a type that no longer exists there. I remove both aliases and let the names resolve inside the project. DGVRow probably also lives in the project now, but I still need to confirm that before I drop the alias. The two InsERT usings appear to serve no purpose, so they go as well. The other partials get the same cleanup.

The remaining errors come from named arguments. There are three places that call ZmienStanUI with wlacz: the start handler before the worker runs, the catch block that re-enables the UI after an exception, and the completion handler that sets the progress bar to 100. The method's parameter is called stan, so all three calls switch to stan: with the same true or false value. The logic stays the same. Likewise, the GetDataTableFromCsv call in another partial switches to firstRowHeader: false. I prefer to match the call sites to the current signatures. Renaming the parameters back would ripple into every other caller.

There is no new behaviour to pin down, so the main check is that the solution compiles. I also want a quick manual run of three paths. Starting an import should disable the controls. A normal finish should re-enable them. A forced exception should re-enable them through the catch path. Those three paths are where the renamed argument matters.